In the merchandise receipt screen, the boxes for the tax situation codes (ICMS, IPI, PIS, COFINS) should accept the standard codes and reject unknown ones only when the user leaves the box. Typing a first digit must not pop an error. The stock adjustment screen should offer the movement reasons, such as inventory adjustment and loss/breakage. Today these behaviours are missing or wrong, which gets in the way of data entry.

On frmRecebimentoMercadoriaPME_NewFinal, the tax situation text boxes txtSitTributICMS, txtSitTributIPI, txtSitTributPIS and txtSitTributCofins should check their code only once the user leaves the box. Entering "0" into the COFINS box must raise no message, and valid values like "102", "49", "70" and "01" must stay in the box unchanged. An unknown COFINS code like "77" must raise exactly one message, "Situação Tributária de COFINS inválida!". So I tie validation to the leave/validating event, probably not to text change, and check against lists of the standard codes for each tax. I also have to make sure that leaving a valid box shows no message and keeps the text as typed, with no reformatting.

On frmMovimentaEstoque, cboMotivo has to be filled with MotivoMovimentacaoEstoque items whose descricao includes "AJUSTE DE INVENTARIO" and "PERDA / QUEBRA". That source of reasons probably needs a look or needs to be seeded. The tests drive both forms through Tela: Digitar for typing and leaving a box, Campo for reaching controls, Mensagens for capturing messages. They pin down that there is no early validation, that each tax type accepts one valid code, that the COFINS message text is exact, and that the listed reasons are present. I also close the class brace properly in the test file.